The tip viewer no longer builds. The calls that read the tip count and the per-tip flags (advert, advanced, store, socialinvite, socialpost) from localization data no longer match the current `Localize` lookup methods, and this is one of several spots across the game that fell out of step with APIs that have since changed. I want the tip viewer compiling again with the same behavior as before. It should still pick a random tip, skip those filtered out for premium players or for devices without store or social features, and fall back to defaults when a value is missing.

Right now `TipViewer` first checks for a level-specific `tip<island>_<level>` string. If none exists, it reads `NumTips` with a default of 0. It then makes up to 20 random picks, and each pick is rejected if it exists but is flagged as an advert for premium players, flagged as advanced, needs IAP the store can't support, or needs friend invites or achievement posts that social networking can't support. All of these reads go through `Localize.GetIntValue` and `Localize.GetBoolValue` with two arguments, a key and a default. Those methods now take an extra argument between the key and the default, so every call here fails to compile.

The fix I want is to pass that middle argument explicitly as null and leave the keys and defaults exactly as they are. I still need to check what the parameter means. My guess is that null selects the normal lookup, so the tip logic behaves as it does today. I'm not going to restructure the filter chain or add a helper around the flag reads. The goal is to compile against the current API without changing behavior, and the same kind of mechanical realignment is happening in other files: the input-style enum comparisons, the enemy state checks, the play mode check, and the optional default on `Database.GetIntValue`.

Edge cases stay as they are. A missing `NumTips` still falls back to 0, and missing flag keys still count as false, so unflagged tips pass. If none of the 20 attempts passes, the code still uses the last key tried, which may be filtered or missing. A test should show that a premium player never gets an advert-flagged tip and that store-flagged and social-flagged tips are skipped when those features are unsupported. It should also show that a level-specific tip, when present, is used without going into the random loop.